Creating a SQL backup policy with -CreateLogFolderSnapshot:$false still produces a policy that creates log-folder snapshots. The comment promises that an explicit false switch turns them off, so users currently have no way to create a policy without log-folder snapshots.

The assignment to sqlPolicy.CreateLogFolderSnapshot uses CreateLogFolderSnapshot.IsPresent to decide whether the user gave the switch. On a SwitchParameter, IsPresent reports the switch's value, not whether it was bound. So :$false reads as "not given" and the code falls back to the default of true. The explicit false is lost.

I want to know whether the parameter was bound, not what its value is. That is what MyInvocation.BoundParameters.ContainsKey("CreateLogFolderSnapshot") tells me. If it is bound, ToBool() gives the value the user chose. If it is absent, the default stays true.

One thing to confirm is that the switch is bound under that exact name on this cmdlet's invocation, even though its value is read through backupSMSQLContext. It probably is, but I still need to check, for example if it is a dynamic parameter.

The cases to keep straight are:
- switch omitted gives true
- bare switch gives true
- :$true gives true
- :$false gives false

A test should run Add-SmPolicy for an MSFT_SQL FullBackup policy with -CreateLogFolderSnapshot:$false. It should then assert that Get-SmPolicy returns that policy with CreateLogFolderSnapshot set to false.